In GetEntities, the local that holds the cached result set for a filter is named only `array`. That says little about what it holds, so the lazy-build logic is harder to read. I want it renamed to say it holds the entities matching the filter. Behaviour must stay exactly the same.

GetEntities looks up the filter in `_entitiesMap`. If nothing is cached, it creates a new SetArray, stores it under the filter, and fills it once from `_allEntities.Array`. It adds every entity whose `(e.Filter.Mask & filter.Mask) == filter.Mask`, then returns the set. The local is called `array`, which names the container type, not its meaning. That clashes with `entities`, the raw array of all entities in the same loop. A reader has to trace it to see that it is the per-filter match set.

I am renaming the local to `matchingEntities` everywhere in the method. The TryGetValue, null check, mask test and return stay as they are, so no test should change. The existing tests that filtered queries return only entities containing the whole mask should still pass. The other files in this change probably need their own look, since this method's rename touches nothing outside it.